After someone edits a stored recommendation in edit mode, adds an action taken and saves it, that recommendation should still be listed for the customer the next time the app is started and loads its recommendations summary. It should not drop out of the list. The edited recommendation has status Recommend.

The existing test ActionTakenOnAStoredRecommendationReachesTheServer checks only the server side. It saves recommendation 1001 with a new action taken and confirms that "Probe recalibrated" appears among its ActionsTaken descriptions in the server store. It does not check what a fresh session shows afterwards. The requirement is that the edited recommendation, still with status Recommend, keeps appearing in the summary a new start loads. Other files are changing alongside this, probably in how the summary is filtered or built after a save. I need to look at that code rather than assume the cause.

The test should pin down the user-visible result, not a store detail. So I extend the same test rather than writing a new one, because it already leaves the edited state on the server. I then drive the controller through a new start: Sign In, wait for AlarmsCustomersListPage, then Customers, Northwind Columbus Plant, Recommendations. Finally I assert that the last screen contains the label "Cycles of concentration above target", and I update the summary comment to match.